The test hardware service's settings panel loads the router-reset and touch-screen-reset options from the service but not the Arcus reset options. The Arcus checkboxes therefore don't reflect the service's current state when the panel opens, and they should.

In LoadValues, each checkbox is filled by casting the service to TestHardwareService and reading a property. This already happens for IsRouterResetEnabled, RouterResetSuccessful and TouchScreenResetSuccessful. The Arcus settings are ArcusResetSuccessful, ArcusResetOnVend and ArcusResetOnReturn, and their checkboxes never get a value from the service, so they keep their designer defaults. I'll add three assignments in the same style next to the touch-screen one: m_arcusResetSuccessful, m_arcusResetOnVend and m_ArcusResetOnReturn. The odd capital A in the last field name is unclear, but I'll use the name as it is declared rather than rename it here.

These controls probably also need to write back to the service when they change. The save path or the checked-changed handlers for them still need a look, because loading values without saving them would be misleading. A test should set each Arcus property to true on a TestHardwareService, call LoadValues, and check that the matching checkbox is checked. It should then repeat that with false.